Saving an ADIF log twice within the same minute does not carry the first save's changes into that minute's backup. Worse, if the file's calls no longer match the table, the save fails after the writer has already emptied the file, and the log is lost. A failed save should leave the file exactly as it was, with the "ADIF: Saving error" message.

Today the ADIF save copies the file to name_yyyyMMddHHmm.ADI only if that backup does not already exist. Then it rewrites the original while walking the rows. When a record has no matching row, it throws. The comment there claims the original is not updated, but the output writer has already truncated it, so the file is left partial or empty. The skip-if-exists rule also means a second save in the same minute keeps the older backup, not the file as the first save left it. That older backup is the wrong thing to restore from. So I overwrite the minute's backup on every save. I also add a catch that closes the writer, copies the backup back over the file when a backup path was set, and rethrows, so the existing error dialog still appears. I could write to a temporary file and swap it in instead, but the backup already exists and restoring from it keeps the change small. The comments need to match the new behaviour.

The test extends the existing save scenario. A second save right after the first must still give 14 records, with qsl_sent Y on records 0 and 4. Then I edit a call in the file so it no longer matches the table and save again. That save must produce only the "ADIF: Saving error" text and leave the file line-for-line equal to the edited version.